Several issues in the web API client need fixing. JSON sent and received carries .NET type-name metadata when plain JSON is wanted. A failed query does not reliably report the HTTP status. Downloading over an existing, longer file leaves stale trailing bytes. A body-less PUT sends the cancellation token serialized as its JSON body.

The JSON formatter is built with TypeNameHandling.Auto, so type metadata can be written into payloads and honored when reading them. Nothing here needs that, so I set it to None and the server sees plain JSON. In the query method, a non-success response is logged, but control then runs on past the logging. What that path finally returns still needs a look. I want it to return default(T) together with the actual status code right away, so callers can tell what failed.

The file download opens the target with FileInfo.OpenWrite, which does not truncate. A shorter download over a larger existing file leaves old bytes at the end. Create truncates, which fixes that. The PUT helper calls PutAsJsonAsync(url, cancellationToken, cancellationToken), which passes the token as the content to serialize. PutAsync with null content sends an empty body and still honors cancellation. Tests should check four things: an error response returns its status code, an overwritten file matches the download exactly, the PUT has no body, and serialized JSON has no $type fields.